When this enemy throws a tomahawk, the projectile's owner is briefly taken from a player index during setup instead of the enemy that threw it. The owner should be the thrower from the start, so that nothing reads the wrong owner while the projectile is being set up.

Right now the caller runs EF_Tomahawk.Init, then EF_Tomahawk.SetParm, and only after that sets tcw.OwnerCW = cw. Setup code elsewhere still assigns cw.OwnerCW = GameManager.PL_GetCW_byIndex(PlIndex) right after storing Power and PlIndex into the free buffer. That is probably inside SetParm, which would explain the caller overwriting it afterwards. Until then, the tomahawk belongs to whatever player PL_GetCW_byIndex returns, and any code in between that reads OwnerCW sees that player instead of the enemy.

I'm removing that index-based assignment from the setup routine and having this caller set OwnerCW between Init and SetParm. I'm not keeping the overwrite-after approach because it leaves a window where the owner is wrong. Every other caller of that routine will now need to set OwnerCW itself, so I still need to check all of them. A test should throw an enemy tomahawk and confirm that OwnerCW is the enemy's CW both during and after SetParm.